Going "back" from the first screen crashes: when only one screen has been visited, asking the screens manager for the previous screen throws instead of handling it. It should only step back when there is an earlier screen to return to, so back navigation doesn't fail.

In GetPreviousScreenFromStack, the guard is Count > 0. The method pops m_stackOfVisitedScreens and then peeks. With exactly one entry, the Pop empties the stack, and the Peek throws. The existing comment already admits this. The real requirement is that a screen must remain beneath the top one, so I'm changing the guard to Count > 1. I'm keeping the pop-then-peek shape rather than restructuring, because that logic is correct whenever two or more screens are stacked.

With one entry, control now falls to the else branch. It logs the error and peeks without popping, which returns the current screen, so the stack is left intact. With zero entries, that Peek still throws. I'm rewording its comment to say so explicitly rather than changing that branch. Callers that rely on going back from the first screen probably deserve a look.

A test should check three things:
- With two screens, the call returns the lower one and leaves a count of 1.
- With one screen, the call returns it, logs the error and leaves the count unchanged.
- With zero screens, the call still throws.